A theme currently cannot tell which design language (Material, Fluent, and so on) it was created for. Code that receives a window's theme therefore cannot adapt to the active language. Users need to read that language from the theme and see it follow when the language changes.

Theme instances come from ThemeAuswahl.Erzeuge, which caches them in a dictionary keyed by Schluessel. That key already contains the Designsprache. However, the internal Theme constructor takes only dunkel, akzent, schrift, kontrast and kontrastfarben. As a result the language is used to pick the instance but then discarded. The simplest fix is to pass s.Sprache from the key into the constructor and expose it as a read-only Sprache property. I prefer this to having callers look the language up elsewhere, because the theme already exists per language and should say so. Theme.Vorgabe also goes through Erzeuge, so it gets the detected platform language for free.

The test belongs in the life-cycle tests. I connect a Themefolge to an opened window, set folge.Sprache to Material and check window.Theme.Sprache, then switch to Fluent and check again. That pins down that a language change produces a new theme carrying that language, rather than leaving the old one on the window.